Signed XML documents are accepted as long as the signature is mathematically valid against whatever key the document itself supplies. Nothing checks who that key belongs to. Acceptance should depend on the signer's certificate, carried in the signature, chaining to a trusted root. A signature without such a certificate should not pass. Both verification paths need this behaviour.

Both verification methods load the first signature node into `signedXml` and call the parameterless `CheckSignature()`. That overload takes the key from the signature's own KeyInfo and only confirms the cryptographic match. A document signed with any key that embeds that key therefore reports valid, and the second method then acts on that result. I want the key to come from an X.509 certificate in KeyInfo and the certificate chain to be built as well. `CheckSignature(certificate, false)` does both, because passing false means the check is not limited to the signature. I avoid pinning a specific certificate because the callers do not appear to have one configured.

I walk the `KeyInfoX509Data` clauses and accept the signature if any carried certificate verifies. If there are no certificates, or only a bare key value, the result stays false. Once one certificate succeeds, the `||` short-circuits and the rest are skipped. Chain building depends on the machine's trust store and may also check revocation, which is worth looking at. `System.Security.Cryptography.X509Certificates` probably needs importing. Tests should pin these cases: a self-signed untrusted certificate fails, a key-value-only signature fails, and a trusted certificate chain passes.